The placarding code carries clutter that the compiler flags and that makes it harder to read. A scroll handler reads a value it never uses. Several methods build an empty list and then throw it away on the next line. A helper that checks whether a shipping name is toxic or poisonous declares locals it never touches and returns a variable that is never assigned. Pens are also built with a needless cast on a literal width. I want this tidied so the warnings go away and intent is clear, with behaviour exactly as it is today.

The code today has several small leftovers. The three places that build a black pen write the width as (float)9. The literal 9 already converts to float implicitly, so the cast is noise. PlacardingvScrollBar_Scroll reads PlacardingvScrollBar.Value into cValue and never uses it. IsCorrosive-style and poison-checking blocks, and IsPoison(SelectedHM), each create a new ArrayList and then at once overwrite it with the result of GetListOfSubs. That allocation is wasted and suggests a default that never applies. IsToxicOrPoison declares placardLabel and propName, never assigns either, and ends by returning placardLabel. That is null on every path that reaches the end.

The fix is to remove each dead piece without changing what runs. I drop the cast and pass 9. I delete cValue. I initialise SubList straight from GetListOfSubs. In IsToxicOrPoison I remove the two unused locals and have the final return give null, which makes plain what the method already returns there. I could instead turn placardLabel into something meaningful, but that would be new behaviour. This task is about cleanup, so I keep the visible result identical. Any early returns inside the loop stay as they are.

For edge cases: reading a scrollbar's Value has no side effects, so dropping the read changes nothing. If GetListOfSubs could return null, the old code would also have ended up with null, because the throwaway list was overwritten before any use. So SubList.Count behaves the same either way. Passing the int 9 to Pen resolves to the same float overload. Nothing else in the file refers to the removed locals, since they are all scoped to their methods, and no other file needs to change.

A test should pin down that IsToxicOrPoison still returns null for a shipping name that hits no early return. It should also check that the poison and corrosive checks still give the same true/false answers for materials with and without sub-risks, including classes 6.1 and 2.3 and a PIH value. Generating a placard image should still produce the same bitmap. A build with warnings on should show the unused-variable and unassigned-variable warnings gone.